The number-extraction helper, 提取数字, which pulls the first number such as "12.5" out of a string, is hard to read. Its parameter and local variables have short or misspelled names that do not say what they hold, so it is hard to follow how the characters before the number, the number itself, and the stop after a second dot or a non-digit are tracked. Give them names that describe their roles, so the helper can be maintained safely. Results for every input must stay exactly the same, including the text passed back through `before`.

The method walks the input one character at a time and keeps three flags. Until a digit has been seen, every character that is neither a dot nor accepted by 数字吗 is appended to the `before` reference argument. The first digit starts the number. After that, digits are appended, one dot is taken in, and a second dot, or any character that is neither a dot nor a digit, ends the number; everything after that is ignored. The result is returned from a string that today is called `aft`. The logic is fine. The names are the problem. `v` says nothing. `aft` reads like "after" although it holds the number. `firstisNum` really means "the number has started". `dotIsFinded` is misspelled. `dotisEnd` is set both by a second dot and by a non-digit, so it really means "the number has ended", not anything about a dot.

I am renaming only: the input becomes text, the accumulator becomes number, and the flags become numberStarted, dotFound and numberEnded. Every condition, every branch order and every `continue` stays as it is. That includes the odd-looking checks of the form "is a dot and 数字吗 accepts it". Whether those branches ever fire depends on whether 数字吗 treats a lone "." as numeric, which I should check but not change. I am also tempted to merge the paired `if` blocks that test the same flags, or to swap the string concatenation for a StringBuilder. I will not do either here. Both would make the review harder, and both risk a subtle change in which branch wins for a given character. A pure rename can be checked by eye.

Edge cases stay on their current paths. A null or empty input still returns an empty string and leaves `before` untouched. `before` is still appended to, not reset, so a caller that passes in existing text still gets it kept. Input with no digits at all still returns an empty string, and all of its non-dot, non-digit characters still go into `before`. The existing Chinese inline comment marking the "still a digit" checks can stay.

Renaming a public method's parameter can break callers that use a named argument. I need to search the project for calls to 提取数字 that pass the input by name as `v:` and update any I find. Positional calls are unaffected. The local renames have no effect outside the method. The summary above the method already describes the behaviour in terms that match the new names, so it needs no change.

A test should pin down the current outputs before and after the rename. It should cover an empty string, text with no digits, "abc12.5" (returns "12.5" with "abc" in `before`), a value with a second dot such as "1.2.3", and a number followed by a letter and more digits. It should also cover a non-empty `before` passed in, to confirm that text is still appended. If 数字吗 rejects ".", the dot cases will show that too, and the recorded expectations should simply match what the code does now.